In SupportController, the code that clears a W2 tower, a column (Cot) or a boss column at a grid cell uses confusing local names. The GameObject found for the tower is named exactly like the TowerW2Controller component type. The columns are held in cotController and cotbController, which read as if they were controller components rather than GameObjects. This makes these blocks hard to read and easy to misedit. Give these locals clear names that say what they hold, and keep the game's behaviour exactly the same. The same naming cleanup is happening elsewhere in the project.

Today, each of the three blocks checks a grid flag on MyGameManager's grid[x, y]: ISW2Tower, IsC1 or IsC0. It then scans the matching list (listW2Tower, listCot, listCotBoss) for the GameObject whose controller's CurrentX and CurrentY equal x and y. If it finds one, it spawns effectPrefab 0.75 above it, and for the column kinds it switches on CXController.id. In the handled cases it removes the object from its list, destroys it, calls removeWall(x, y) and clears the flag. The logic is fine. The names are what I want to change.

The worst case is the W2 tower block. There the local GameObject is called TowerW2Controller, the same name as the component type. Inside the loop, g.GetComponent<TowerW2Controller>() still binds to the type, because a generic type argument is looked up as a type. So it compiles and works. But anyone reading it has to stop and work out whether TowerW2Controller means the class or the variable, and later lines like TowerW2Controller.transform look like static access on a type. The column locals, cotController and cotbController, have a smaller version of the problem. They hold GameObjects, not CXController components, so a reader might expect to call controller members on them directly.

I'll rename the locals to tower, cot and cotBoss. These are short, they name the thing on the board, and they no longer clash with the type. I considered a different fix: holding the component (TowerW2Controller or CXController) instead of the GameObject. That would remove the repeated GetComponent calls. But Remove and Destroy are called on the GameObject, and the lists hold GameObjects, so that would mean changing behaviour-adjacent code instead of just naming. A pure rename keeps the risk at zero, and it matches the other renames going on in PlayerController and MyGameManager.

I need to be careful that every use within each block is updated. That means the null check, the effect position, the id read, the list Remove and the Destroy, and in the boss block the Instantiate argument that spans several lines. All of these are method locals, so nothing outside these blocks can refer to them. The grid flag names, list names and component types stay as they are. The three Debug.Log messages stay the same as well. The loop still has no break, so when several objects share a cell the last match is still chosen, just as before. The switch cases and the comment about ids are also unchanged.

The main edge case is a missed occurrence. If an old name were left in an Instantiate or Destroy call, the build would fail, because the old local no longer exists. TowerW2Controller is no exception: it would still resolve as the type name, but a type cannot stand where a GameObject value is used, so the build would fail in that block too.

A test should pin down that behaviour is unchanged. Put a W2 tower at some x, y, run this path, and check that it is gone from listW2Tower, that ISW2Tower is false, and that removeWall was applied. For a Cot with id 1 and a boss column with id 0, check the same list removal and the same IsC1/IsC0 clearing. For a boss column with id 1, check that it stays in listCotBoss with IsC0 still set.